The contact tests never check what the game announces when a streak ends after its last victim has already gone. If the player taps Button2 after a streak and then steers straight to the top edge, the end should say the streak ended by accident. Nothing guards that message today, so a regression would go unnoticed.

The existing test plays scripted runs through Played.Play and asserts on the screens it records. For run f it checks the end announcement that credits Alana and the player, and that no screen plays the "E4K" sound. Nothing exercises the case where the last victim is cleared before the end. In that case the announcement text is different: the player's name in blue, followed by "意外被终结".

I'll add a separate run next to the f assertions. It uses Square(7), then taps UIGame/Button2, sets stick 0, and waits Waits(15, 0.5), with 28 passed as the second argument like the other runs. The assertion only needs some screen's announcements to contain that exact string, not a particular screen index. Ordering relative to the streak is already covered for f and would make this test brittle. No production code changes. I still need to confirm that Button2 really clears the last victim in this script, rather than the test passing for some other reason.